The business-layer DTOs now expose their context keys under different member names, so the procedure that builds a mixed parameter group no longer compiles against them. The procedure needs to fill in the five context keys through the DTO's current members again, so parameter-group creation keeps working.

The procedure creates a MixedParameterGroupDTO and sets its version and Context. It then copies aParameterProfileKey1 through aParameterProfileKey5 into the DTO's ContextKey1 through ContextKey5 before wrapping it in a single-item list. The DTO member names seem to have moved to an upper-case, underscore form, CONTEXT_KEY1 through CONTEXT_KEY5. The model wrappers for spec sets, parameter groups, parameter profiles and attributes are already being pointed at those names. I could add ContextKey aliases on the DTO, but the other call sites read the new names directly, so renaming here keeps things consistent.

The mapping stays one-to-one, key N to CONTEXT_KEYn, and nothing else in this method changes. I still need to check the rest of this file and other procedures for leftover ContextKeyN, ID, Version, LifeCycleID, IsActive or Sample accesses on DTOs. The wrappers switched those to ObjectId, ObjectVersion, LifeCycle, Active and SampleId. A test should create a group with five distinct keys and assert that each one lands in the matching slot.